Two things go wrong in the Easy Setup wizard. When the user picks a different pH sensor type or EC measurement type, the fields that depend on that choice, such as the isopotential point or the concentration solution, stay hidden until the edit is committed, so they cannot be filled in on the same page. And when the user cancels part-way, the device keeps its values, but the DTM's own items still hold whatever the earlier pages committed. The dependent fields should appear as soon as the choice is made, and Cancel should leave both the device and the DTM's items as they were read.

Today a combo selection in DTGLblCmbUnit only marks the control modified. Nothing else learns of it until commit, and GetItemCurrentValue ignores its shadow flag and just returns the engine value. The views that decide visibility therefore never see the pending choice. On the way out, EndWizard releases the pages and unregisters the buttons, but that is all. The board pages have already committed their edits into the item manager on each Next, so after a cancel the items keep those values. Only the device, which never got the download, is untouched.

I want the selection put as a shadow value, so registered views follow it and GetItemCurrentValue with shadow returns it. I do not want to write it into the item directly, because then every cancel would need an undo. UnRegister and DiscardParameterChange clear the shadow when the control was modified. For cancel, I have EndWizard read the device again through LoadFromDevice unless the download ran, and the last-page path passes that it did. Re-reading is simpler and more reliable than trying to track and revert each page's commits.

The tests have to show both behaviours. In the pH case, IsopotentialPoint is hidden first and visible after selecting index 2. Visibility changes arrive through the view, so I probably need to pump messages until the condition holds, and I should check whether a helper for that exists. I then enter 6.5 and expect both PH_SENSOR_TYPE and PH_ISO_POTENTIAL on the device. The cancel test checks the same hidden-then-visible flip for ConcSolution, sets a tag, and clicks btn3 (presumably Cancel) instead of calling PrepareToRelease. The frame must still be asked only to close wizard-1, and the device must still read 113. A DTGSVItems created before opening must then report 113 and the device's tag, proving the committed edits were dropped.